The tests for the Exchange on-the-fly monitor leave two behaviours unchecked. The alert test writes the e-mail alert settings before monitoring starts, so it never shows whether settings saved while the monitor is already running are picked up, which is how an administrator normally changes them. Nothing checks what happens when a profile's dataset has a wrong password either. Starting should fail, and the reason should stay on disk beside the profile so the user can see it. I want both behaviours pinned down by tests.

Right now `AlertEmailReachesTheSmtpServer` starts a loopback `TcpListener` as a fake SMTP server. It writes EmailAlertInfo.dat into `ExchangeTestStore.ProgramFolder` with the listener's port, and only then opens the `ExchangeTestStore` and `RunningOTF`. Because the file exists before the monitor starts, the test passes even if the alert settings are read once at startup and never again. That hides the case I care about: an administrator turning on alerts, or changing the server or recipient, while monitoring is already running.

I want to write the alert file inside the `using` block, after `RunningOTF` is constructed and before `store.AddMail` drops a mail containing the card number. Then the existing wait of up to 60 seconds on `server.Join` only succeeds if the running monitor notices the new settings and sends through the fake server. The file contents stay the same: the same tags, the same `\r\r\n` separators, and the same port taken from `smtp.LocalEndpoint`. The only thing that changes is when the file is written. I'll rename the test to `AlertSettingsWrittenWhileRunningSendTheAlertEmail` so a failure points at the reload path and not at SMTP delivery. I'm leaving the cleanup around `alertFile` alone; it probably still deletes the file whatever the order.

For the password case I'll add a test that builds a profile with `ExchangeTestStore.MakeProfile()` and replaces `profile.Dataset.Password` with `SysazoEncryption.EncryptString("wrong")`. It then calls `new DDCExchangeOTF().StartExchangeOTF(profile)` directly inside an `ExchangeTestStore` created with no users, because I need the boolean result, which `RunningOTF` probably doesn't expose. The test asserts the call returns false. It then reads the file named after `profile.ProfileID` with the .err extension in the Profiles folder under the program folder, and expects exactly "The user name or password is incorrect".

Two edge cases matter. The error file has to outlive the store, so I read it after disposing the `ExchangeTestStore`. That proves the message is kept for the profile and isn't just held while the connection attempt is in progress. The test also deletes the .err file at the end so later runs and other tests don't find a leftover error. I still need to check whether the message is written with exactly that text and no trailing newline, since the assertion compares the whole file contents. No production code is meant to change here, so if either test fails, that failure is the finding.